Two test classes each carry their own helper that runs an action while a timer closes the message boxes it shows over a form. The copies drift: one returns the box texts, the other cannot. The test suite should share one helper.

In MileRoTests, CallClosingMessageBox runs a named handler through Call while a timer ticks and closes the message boxes owned by the form. It collects their texts, reading Mono's msgbox_text. Another test class keeps a private ClosingMessageBoxes that takes an arbitrary Action, closes any open form whose Owner is the form, and returns nothing. Both duplicate the same timer loop with a 300 ms interval. The other class needs the Action form because it clicks buttons and sets SelectedIndex, not named handlers.

My plan is to generalize the text-collecting version here into an internal static ClosingMessageBoxes(Form, Action) that returns the texts. CallClosingMessageBox then becomes a thin wrapper that passes a lambda calling Call. The other class drops its private copy and calls MileRoTests.ClosingMessageBoxes, ignoring the returned list. Its existing assertions, such as the device list and the empty certificate combo, should keep passing unchanged.